Log calls in the scheduler still use an older set of severity names such as Major, Minor, Moderate, Fault, Anomaly, Trace and exotic. This file and its neighbours need to use the consolidated levels Brief, Normal and Debug, so that all logging goes through one consistent verbosity scheme.

The constraint plugin registration checks ipi.Version against BIND_VERSION. On a mismatch it logs two failure lines at LogLevel.Major and returns false. On success it creates the extension table and logs the load at LogLevel.Minor. The logging levels appear to be collapsing into three tiers, Brief, Normal and Debug, and the related files are moving their calls onto those names. This file has to follow along, or it probably stops compiling if the old members go away.

Mapping each call by intent seems better than a blanket rename. The version-mismatch failure is something an operator must see even at the quietest setting, so both lines become Brief, matching how the other files treat errors. Announcing a loaded plugin is routine but still useful, so it becomes Normal rather than Debug. No control flow changes: the same branch and the same return values stay. Other remaining uses of the old level names elsewhere in the project still need a look. A test could register a plugin with a mismatched version and assert that it returns false and logs at Brief.